The record-breaking medal view declares its record type name and breaking type name columns as integers, even though they are meant to hold text labels. These "纪录" and "类型" columns should carry and display their names as text.

In this medal table's field setup, F_RecordTypeID and F_BreakingType are integer keys. Their display companions, F_RecordTypeName and F_BreakingTypeName, are also declared typeof(Int32). The existing comment says the query fills RecordTypeName from the record type name and BreakingTypeName from an enum mapping. Those are text values, so declaring the columns Int32 probably causes conversion failures or empty cells when the rows are loaded into the grid. F_RecordName right beside them is already String, which shows what the intent was.

The fix is to declare both name columns as String. The ID columns stay Int32. The width, caption, the 4 argument and centre alignment stay unchanged. The comment only describes the mismatch, so it can go. A similar medal field list elsewhere has the same two Int32 declarations and needs the same change. The game-entry F_TechRankName column has the same problem. A test should load a record row and check that both name columns hold the expected strings and display them.